Setting the control's picture wrap mode to Zoom does not produce a sensible thumbnail: the value passed on to the thumbnail renderer matches no proper fit type. Zoom should scale the image proportionally, exactly as Fit does, so the mode behaves as users expect.

The wrap mode enum aliases Fit to ProportionalFit and Resize to StretchToFit, but Zoom has no initializer. It therefore gets an implicit value one past StretchToFit, which probably matches no ThumbnailFitTypes member, or the wrong one. When painting, the code copies PictureWrap straight into attr.FitType of ThumbnailAttributes, so a Zoom selection reaches the renderer as that stray value. I give Zoom the ProportionalFit value, the same as Fit, since zoom means scale while keeping aspect ratio. I make the assignment to FitType an explicit cast to ThumbnailFitTypes, because the wrap value and the fit type are separate enum types.

Because Fit and Zoom now share one value, anything that switches on the wrap mode or shows its name may treat them as one. Those places still need a look, as does whether NoResize's implicit value lines up with a fit type. A test should set Zoom and Fit and check that both hand ProportionalFit to the thumbnail attributes.